The test double MockAggregatorPresenter does not act as a publish-info provider the way the real aggregator presenter probably does. Code that looks up publish information on the aggregator gets nothing from it in tests. It should expose that information so publish-related tests can run against the mock.

Today MockAggregatorPresenter derives from MockPresenter and implements IMockAggregatorPresenter and IAggregatorPresenterWithPublishSupport, but not IPublishInfoProvider. Code that casts or checks the aggregator for IPublishInfoProvider therefore fails on the mock, even though it already claims publish support. The class comment warns that it only implements what tests currently need, so widening it as new needs appear fits that rule. I prefer adding IPublishInfoProvider to the mock's declared interfaces over making a separate mock. Callers that query the aggregator itself would not find a separate object. I still need to check which members IPublishInfoProvider requires, and whether existing members from IAggregatorPresenterWithPublishSupport already cover some of them.

In the same file I also add a using alias so that ICompoundDataTypeTreeService resolves to ServiceStudio.Presenter.CompoundDataTypes. A base presenter now pulls in CompoundDataTypeHelper statically instead of TreeViewNodeExtensions, and the name is probably ambiguous otherwise. A test should pin down that the aggregator mock can be treated as an IPublishInfoProvider and returns consistent publish info.